The first-start headless tests act on the one-click install dialog as soon as it shows up in the window. At that point its content, including the ComfyUI tip, may not be laid out yet. Interacting that early can make the tests flaky. The tests should wait until the dialog is fully placed before reading its text or clicking Skip, as a real user would.

In both first-start tests, `Until` polls until `Shown<NewOneClickInstallDialog>(window)` is non-null. The test then reads the chooser's TextBlocks, or finds the Skip button by `Resources.Label_SkipSetup` and executes its command. A non-null dialog only means it is in the visual tree. Work the dialog queued on the UI dispatcher, such as placing the ComfyUI tip, probably hasn't run yet. So the test acts on a half-settled dialog, which a user never does. The later assertions and the close path then depend on timing.

The simplest fix is to drain the pending dispatcher work right after the wait by calling `Dispatcher.UIThread.RunJobs()`. That needs the `Avalonia.Threading` using. I prefer this over adding another `Until` on the tip, because the tip's exact visual shape would need a look, and RunJobs settles everything queued without coupling the test to that detail. Both tests need the same call because both interact straight after the dialog appears. The tests should still pin down that the chooser lists "Hello WebUI" and that Skip finishes the flow within the minute timeout.